The blank-chart check in the forms rendering test builds an extra bitmap copy of the captured image just to scan its pixels. That copy is needless work in a test helper. The check should keep confirming the chart is not a single flat colour, without the extra allocation.

Right now the helper renders the chart with cht.DrawToBitmap into expected and asserts that the PNG bytes of expected and actual match. Then it copies actual into a new Bitmap called drawn and scans every pixel, failing with "the chart is blank" if all of them equal the pixel at (0, 0). Since the PNG encodings were just asserted equal, expected and actual hold the same image. That means expected is already a Bitmap whose pixels I can read directly, and the copy gives me nothing. The copy is probably there only because actual is not typed as a Bitmap.

So I'll run the same Enumerable.Range scan over expected, using its Width and Height, and drop drawn. The scan logic and the failure message stay as they are. One thing changes in meaning: the blank check now looks at what the control drew, not at the captured pixels. That is equivalent only because the equality assertion runs first. The assertion order has to stay that way.